When the infill pattern is forced back to "lines" because only lines infill is supported, the warning appears but the rest of the settings never learn about the new value. The stored preset value and the standard-preset state go stale and disagree with what the combo box shows. The reverted pattern should be propagated like any normal change.

In this branch the code reverts the pattern combo. It detaches the SelectedIndexChanged handler, sets infillPattern.SelectedItem to the PresetsComboBoxItem whose PatternName is "lines", reattaches the handler, shows the MB_ONLY_LINES_INFILL warning and returns early. Because the handler is detached during the programmatic change, whatever normally notifies listeners never runs. The UI shows "lines", but the value held by LocalValueChanged subscribers may still be the rejected pattern. Whatever StandardPresetChanged drives may also be out of date.

I could let the handler run by not detaching it. That would probably re-enter this same validation path and could show the warning a second time, so I will keep the detach. Instead, I will raise both events by hand after the revert and before the message box. LocalValueChanged gets infillPattern.Tag as the key and the selected item's PatternName. StandardPresetChanged gets this and EventArgs.Empty. The cast to PresetsComboBoxItem may return null if no "lines" item exists, so that case needs a look. A test should pick a disallowed pattern and check that subscribers receive "lines" and that StandardPresetChanged fires once.